Some games on the master list are Steam games whose default folder is written relative to the Steam install and begins with the Steam apps folder (for example `steamapps\common\<Game>`). The fake test machine has no game like this, so nothing checks that such a game is found. I want one on the fake machine, and I want the detection test to confirm it is found through the Steam executable route. Without that, a regression in how these Steam-relative folders are resolved would go unnoticed.

The fake machine already covers several ways a game can be found. Gamma is found through an uninstall registry key. Delta is a Steam app in the library with its app info cached. Epsilon is a Steam shortcut, and Sigma is found only through its `steam://` URL. No master entry has `Source` and `SourceEx` set to STEAM and a `DefaultFolder` that begins with `steamapps\common`. So resolving that folder against the Steam path is never exercised, and I still need to check that the detection code handles the prefix the way I expect.

I'll add a new game, Upsilon. I'll write its executable with `WritePe` under `Steam\steamapps\common\Upsilon\Upsilon.exe`, passing `false` the same way as for Delta and Epsilon. Its master entry gets `DefaultExe` Upsilon.exe, the Steam-relative `DefaultFolder`, a `DefaultFolderExe` of `\Upsilon\Upsilon.exe`, and the STEAM source values. I'm deliberately leaving out a `DefaultSteamID` and a `LaunchUrl`. That leaves the on-disk path as the only way to find the game, so the test can't pass through the ID or URL routes. I'm not creating an Upsilon folder under Games either, so a lookup relative to Games can't find it.

The entry goes in right after Epsilon. The comment there says Epsilon's shortcut matches that entry and not the ones after it, so Upsilon must not match that shortcut. It doesn't share Epsilon's exe name or Steam ID 77, so the shortcut should still resolve only to Epsilon. In the detection test I'll assert that `games["Upsilon"].DetectingMethod` is `STEAM_EXE`. That pins down both that the game is found and how it is found.